Two helpers that build length-prefixed strings for the printer, GetBytesFromLengthPrefixedStringWithStyle and GetBytesFromLengthPrefixedStringWithSizeAndStyle, write a 2-byte length that does not always match the bytes that follow it. With a font or style outside the ranges that emit a style byte, the prefix is one byte too large. With an empty text, the prefix still counts bytes that are never written. The prefix should always equal the number of bytes actually written after it, so the printer parses the frame correctly.

Today the first helper computes the prefix as the length of text plus one, on the assumption that a font byte is always written. The existing comment and the branch logic say that byte is only emitted for fonts 1–5 and 10–13. The second helper adds two, for size and style, but the style byte only appears for styles 10–13. Both helpers write nothing after the prefix when the text is null or empty. Yet the prefix still claims one or two bytes, and does not throw on null, because text + " " is fine but text.Length would not be. I want the prefix to be derived from the same conditions that govern what gets written.

Rather than restructuring the method to build the payload first and then measure it, I will keep the single expression and mirror the guards. The first helper gets zero for empty text, otherwise text.Length plus one only for font in 1..5 or 10..13. The second gets zero for empty text, otherwise text.Length plus two for style 10..13 and plus one otherwise. That keeps the change local. The risk is that the conditions can drift from the writing branches, so tests should pin down the details. The prefix value should equal the total array length minus 2 for fonts 0, 1, 5, 6, 10, 13 and 14, and for styles 9, 10, 13 and 14. Empty and null text should give a zero prefix. I should also probably check whether any character mapping writes more than one byte per char, since the count assumes one byte per character.